In SpineBasePlayer, every call that starts an animation adds another handler to the skeleton state's Complete event and never removes it. After a few plays, one completion fires the finish callbacks of every earlier play, some of them repeatedly. Each completion should notify only the caller of the current animation, exactly once.

Right now the play method sets spine.AnimationName and then attaches a new lambda to spine.state.Complete, capturing that call's finishCallback. Nothing ever detaches these lambdas, so they pile up. Once an animation finishes, every captured callback runs with true, including stale ones from plays that were superseded long ago. I could unsubscribe the previous handler before adding the next, but then I'd have to keep the delegate around and manage it on every path. It is simpler to hook Complete once, in setup right after spine.Reset() and before onSetup. That single handler reads a field holding the most recent finishCallback, and the play method just overwrites the field.

Some edge cases. If a caller passes a null callback, the field becomes null and the handler does nothing. For looping animations, Complete fires on each loop, so the current callback still runs once per loop. That behaviour is unchanged. If setup runs more than once, it probably subscribes again, because spine is reassigned from GetComponent and its state may or may not be a fresh object. That needs a look. A test should play two animations in a row and check that only the second callback fires, and only once, on completion.